Three helpers misbehave. Disposing an ErrorLog.Writer does not release error.log, so nothing else can read or delete the file until the process ends. Appending text that begins with a backspace to an empty Velrimex.RichTextBox fails instead of leaving the box empty. LessAdapter does not seem to order names with long digit runs, such as timestamped log files, by numeric value. Each should just work and have a test that covers it.

Today the ErrorLog.Writer test has to reach into the private Body property through reflection and close the inner StreamWriter itself, because Dispose leaves the file open. The writer is being changed so that Dispose(bool) disposes Body and the stream is created with AutoFlush. That lets the test call writer.Dispose() and then read error.log back, which is how a real caller would release it. That matters more than pinning down flushing. In RichTextBox.AppendText, a 0x08 character selects Text.Length - 1. On an empty box that is -1, so the backspace branch now does nothing when the text is empty. The test should append "\bred" to a fresh box and assert that Text is exactly "red", then keep the existing check that the selection colour is red.

For LessAdapter, the existing "a2"/"a10" case only has short numbers. Names like log20261213090000 carry 14-digit runs. These probably break whatever numeric comparison the adapter does, perhaps by overflowing an int-sized parse, though I still need to confirm the cause in the comparer itself. I'll add a case with two such names given in reverse order and assert that they come out in ascending time order. Separately, the log test's comment about the writer keeping its file open "for good" is no longer true and should go.